When the stock column is turned on (purchase_kcsl set to "1"), the printed supplier receipt (ZI) and supplier return (ZR) are broken. Each item line shows only the code, with no name. The quantity row fails instead of showing the quantity and a stock value. Each line should print as code/name, then a row with the quantity and a stock of 0.

In the branch that prints with the stock column, the first AppendFormat passes both the HtmlEncoded item_no and item_name. Its format only has {0}, so the name is silently dropped. The second AppendFormat's format uses {0} and {1} but gets only the rounded real_qty. String.Format throws a FormatException when there are too few arguments, so printing a sheet with this setting on fails. The fix is to make the code line read {0}/{1}, which uses the name already being passed. The quantity row then needs a second argument. These sheet lines probably carry no stock figure, so I pass a literal 0 and don't look up inventory. The total_qty accumulation and the amount-from-sub_amt logic stay as they are.

A test should turn on purchase_kcsl for both ZIAppService and ZRAppService and save a one-line sheet. It should check the header cell for 库存数量 and the exact row markup "G900001/<encoded name>" followed by quantity 6 and stock 0. Afterwards it should reset the setting.